The Keycloak service class has accumulated noise that makes it harder to read and review. When it registers the web client, it wraps the trimmed root URL in null-coalescing and empty-string concatenation that can never change the result. Many thin wrapper methods store the Keycloak client's result in a local variable only to return it on the next line. I'd like this cleaned up so each method says plainly what it does. Behaviour must stay exactly the same: the same redirect and post-logout URIs, the same return values, and the same exception handling.

Right now, when the web client is built, `RedirectUris` holds `(webRootUrl.TrimEnd('/') ?? "")`. The `post.logout.redirect.uris` attribute holds `(webRootUrl.TrimEnd('/') + "" ?? "")`. Neither fallback can ever apply. `TrimEnd` returns a string, or throws if `webRootUrl` is null, and it does that before `??` is evaluated. String concatenation with `+` never yields null either. So both expressions always equal `webRootUrl.TrimEnd('/')`. The extra operators only suggest a null case that the code doesn't actually handle. That could mislead someone into thinking a null root URL is tolerated here.

The user and role methods have the same problem at a smaller scale. In `GetUsersAsync`-style lookups, `CreateUserAsync`, `UpdateUserAsync`, `DeleteUserAsync`, `GetRolesAsync`, `GetKeycloakRolesAsync`, `CreateRoleAsync`, `DeleteRoleByIdAsync` and `UpdateRoleAsync`, the awaited call is assigned to `result` or `users` and then returned. A couple of these also carry stray blank lines or trailing whitespace. I'll return the expression directly, so `return await ...ConfigureAwait(false)`, or `return result.ToList()` where the query result is already in hand.

One alternative comes up naturally here: drop `async` and return the client's `Task<bool>` directly. I won't do that. Several methods, like the `[NonAction]` user lookup and the non-throwing create variant, wrap the call in `try`/`catch (Exception)`. The `catch` only sees failures that happen while the `await` runs inside the `try`. Returning the task un-awaited would let faults escape past the handler, which is a real behaviour change. Even for the methods without a `try`, keeping `async`/`await` means exceptions keep surfacing the way they do now, through the awaited task. That keeps this change purely cosmetic. The `.ToList()` projections also need the awaited value, so they have to stay async. `ConfigureAwait(false)` stays on every call.

The edge cases are the null and trailing-slash handling of `webRootUrl`. A null value throws a `NullReferenceException` at `TrimEnd` both before and after this change, so nothing moves there. If I wanted to guard against null, that would be a separate, deliberate decision, and I'm not making it here. Trailing slashes are still stripped by `TrimEnd('/')`, and `BaseUrl` keeps the untrimmed `webRootUrl`. Inside the `try` blocks, `return await` still sits in the same place relative to the `catch`, so the fallback paths run exactly as before.

Nothing outside these methods should need to change. The signatures, attributes like `[NonAction]` and `[AllowAnonymous]`, and return types all stay as they are. Callers and any interface this class implements are unaffected. I'll still do a quick search to confirm nothing reflects on the local variable names or has analyzer suppressions tied to these lines, though that seems unlikely.

For tests, I want the client-creation path to pin down that `CreateClientAsync` receives a client whose `RedirectUris` contains exactly the root URL without its trailing slash. The `post.logout.redirect.uris` attribute should carry that same trimmed string. A root URL with one or more trailing slashes is a good case for this. For the wrappers, a mocked Keycloak client should show that each method returns whatever the client returns, `true` and `false` alike, and that the list methods return every user or role as a list. The try-wrapped variants need one more check: when the client throws, they still take their catch path instead of letting the exception propagate.